The user-import test for the Fenmetor controller uploads its spreadsheet with the xlsx content type written out as a long literal string. Like other magic values across the tests, this is easy to mistype and hard to read. The test should use the project's named constant for that content type instead.

Today the import test builds its upload with Program.File, passing "users.xlsx", the full spreadsheetml content-type string, the bytes and the "importexcelfile" field name. That literal duplicates a value that Albelio.Core probably already exposes through MimeTypes. Other test files are getting the same cleanup, with enum casts replacing bare numbers and clearer variable names. So here I swap the literal for MimeTypes.TextXlsx and add a using for Albelio.Core. Defining a local constant would only create another copy of the value, which is why I prefer the shared one. I still need to confirm that TextXlsx holds exactly the same string, because the controller may check the content type.

Nothing else in the test changes. The first import should still return "Done", and a second call without a file should still return "Excel is empty". Those two assertions already pin down the behaviour, so a passing run shows the constant matches the old literal.